Some local variables in SmolSpectateAnimator have vague or misleading names, and that makes the ragdoll setup hard to follow. The list of ConfigurableJoint components is called `cfg`, as if it were configuration. The twist and swing limits are `lim` and `lim2`, which do not say which one is the negative bound. The hips rigidbody is called `bottomRb`, while the bone it comes from is `HumanBodyBones.Hips`. Please rename these so the code reads plainly. Behaviour must not change: joint limits, projection, pinning, velocity seeding and cleanup all have to work exactly as they do today.

The animator does two jobs with physics components. During cleanup it finds every CharacterJoint, ConfigurableJoint, Rigidbody and CapsuleCollider under the object and destroys them. During ragdoll setup it creates a joint for each bone, sets a SoftJointLimit of 30 for the high twist and both swing axes and one of -30 for the low twist, and turns on projection. It then pins the hips rigidbody to the death head's rigidbody with a ConfigurableJoint. Last, it gives the hips 0.3 of the head's velocity, clamped to magnitude 3, and a random torque scaled by 0.5.

None of this logic is wrong. The trouble is the names. `cfg` sounds like configuration, not a set of joints. `lim` and `lim2` hide the fact that the second one is the negative low-twist bound, and the comment above them has to explain it. `bottomRb` is fetched by `HumanBodyBones.Hips` and the joint made on it is called `hipsJoint`, so "bottom" is a third word for the same thing. A reader has to map these in their head every time.

I'll rename them: `cfg` becomes `configurableJoints`, to match the neighbours `joints`, `rbs` and `caps` in meaning. `lim` becomes `limit` and `lim2` becomes `negativeLimit`. `bottomRb` becomes `hipsRb`, in line with `hipsJoint` and the bone enum. I'll keep it a rename only. I could fold the two limits into one helper or pull the 30-degree value into a constant, but that goes beyond the ask and risks a change in behaviour. Each name is local to its method or block, so renaming can't collide with fields or touch other files. I still need to check that the new names don't shadow anything else in scope, such as a field called `limit`. The `out var` in `TryGetValue` must take the new name, and so must every later use inside that if-block: the AddComponent call, AddForce and AddTorque.

On edge cases: the cleanup loops keep the same order and the same includeInactive flag of true. The limits keep their values and which axis gets which struct. `limit` still goes to highTwist, swing1 and swing2, and `negativeLimit` goes to lowTwist. SoftJointLimit is a struct that is copied on assignment, so sharing `limit` across three properties behaves as it did before.

There is no new behaviour for a test to cover. Any checks should show that the limits stay at 30/-30, that the hips joint is attached to the hips bone's rigidbody, and that the seeded velocity is still capped at 3. A compile and a quick spectate-death run in the editor should confirm nothing moved.